Exporting a DataTable to an existing .xlsx file with GenerateExcelXLSX fails when the workbook already contains a sheet with the requested name. Re-running an export to the same file and sheet should work, with the new data replacing that sheet rather than throwing.

Right now GenerateExcelXLSX builds an ExcelPackage over a FileInfo for the target path. When the file already exists, the package opens it with its current worksheets. The method then calls Worksheets.Add(sheetName) without any check, so a second export to the same file and sheet name throws. The existing comment even records this. The behaviour I want is overwrite: the export's content becomes the sheet's content. So before adding, I look up package.Workbook.Worksheets[sheetName]. If it is not null, I delete it by name, then add a fresh sheet.

I'm choosing delete-and-recreate rather than reusing the existing worksheet. Reusing it would leave old cells beyond the new data's range, plus old formatting, which would then have to be cleared. Other sheets in the file stay untouched. The comment needs rewording to say an existing sheet is replaced.

One thing still needs a look: deleting a sheet probably moves it to the end of the workbook's sheet order. A test should export twice to the same file and sheet and check that no exception is raised, the sheet holds only the second data set, and other sheets remain.